The window's Synced checkbox cannot sync an ordinary data logger to the video. Only data extracted from a video syncs by itself. A user who lines up a plain logger with the time slider needs that box to lock it in at that offset, without the data jumping. The user also needs the project to reopen still synced.

Today AutoSync on DataProfile is read-only. It just returns IsDalteNoData, so the Synced box has nothing to switch for a plain logger. In the other file I'm making AutoSync settable. Setting it on calls Sync(AutoSyncOffset), and setting it off clears Synced. For plain data, AutoSyncOffset becomes -currentTime, which is the offset the time slider has given the unsynced logger. I'm also writing a data/media sync-time pair when saving, so a synced project reopens synced. That leaves this window, which needs a click handler for previewSnapCheckBox.

The handler bails if no logger is selected or there is no project. Otherwise it sets DP.AutoSync from IsChecked == true, so an indeterminate state counts as off. Scrubbing goes off while synced, since the slider then follows the video. UpdateProgressTimeSpanFromTime keeps the span where it is, and ProjectNeedToSave gets marked. I'm setting AutoSync rather than calling Sync directly because the offset rule for video-extracted data versus plain data belongs in the profile. A test should pin down a plain logger moved to 1.0, then switched on, mapping video 1.5 to the right row and back. It should also cover the save/load round trip keeping the offset at -1.0.